When an uploaded image has a name that does not give a valid URL, or the upload otherwise fails, the web part still links the image into the wiki page, even though nothing was stored in the picture library. That leaves the page with a broken image link. A failed upload should leave the wiki page unchanged. A file that already exists should still be linked again, as it is today.

Today the button handler calls UploadFile and then getWikiSites whatever happens, as long as the posted file has bytes. Inside UploadFile, an ArgumentException while building the URL ends the method with a bare return and no new message. Any other exception only sets _Message to the encoded error text. The caller never learns that the file did not land, so the append runs and links a missing image. The existing-file path is different. It deliberately skips overwriting and sets the FileExists message, and that file really is in the library, so linking it again is intended.

I'll have UploadFile return bool, meaning "the file is in the picture library". The ArgumentException branch and the general catch return false. The normal end, which covers both a fresh store and an existing file, returns true. The caller appends only on true. A return value is the smallest change and keeps messaging as it is now: the silent case still keeps any earlier message. The comment at the call site needs updating too. The test should upload a name like "a#b.png" with bytes and check that the wiki text is unchanged and the link prompt is absent. It should keep the empty-upload and re-linked existing-file cases alongside.